In the write-error and read-error display methods, the incoming item name is copied into a redundant local variable before being passed on. There is also a stray extra blank line. This is pure clutter. Simplify both methods so they read cleanly, with no change in behaviour.

Both showWriteError and showReadError declare a local strItem that only copies a_strItem. That local is then handed to getWriteError or getReadError. Nothing reassigns or otherwise uses it, so it is just noise, and the write path also has a doubled blank line before the call. I will drop the local in both methods and pass a_strItem straight through. I will also collapse the extra blank line. Strings are immutable references here, so passing the parameter directly gives the callees exactly the same value.

The rest of the logic stays as it is. That covers the early return in showReadError, which keeps only the low six bits of the result code, and the MessageBox.Show call with the dialog name and exclamation icon. No other code refers to these locals because they are method-scoped. Existing tests, if any, should still see identical messages for a given item and result code, including nothing being shown when the masked read result is zero.